The window/level code in the SelraBex viewer is harder to read than it should be. The three routines that apply a preset, re-read the current width/level, or step to the next one all track their result in a local named only `_bool`, which says nothing about what the value means. The image reset path also casts to `DicomImage` with no need. The cleanup should make these names and expressions say what they mean, so that future work on window/level cycling is easier to review. Nothing about how the viewer behaves should change.

Today InsertPresetWindowLevel, GetCurrentWindowLevel and GetNextWindowLevel each declare `bool _bool = false`. They set it to true only after the new label text has been pushed through ApplyWindowLevelToSeries and img.Update() has run, and then return it. So the value really answers one question: did this call update the image? The name `_bool` hides that. In GetNextWindowLevel the result is set in both the advancing branch and the else branch, and there it is easy to lose track of what a true return promises. I am renaming it to `_didUpdate` in all three methods so that the return type and the name agree.

A bigger refactor is possible. The three methods repeat the same label, series and Update sequence, and folding that into a helper is an obvious move. I am holding back on it. This pass is about names and redundant syntax only, and merging the branches in GetNextWindowLevel would risk changing when true is returned, for example on the allowReset path. The 1-based WindowLevelInUse indexing that the comments describe stays exactly as it is.

In the reset path, `dicomViewer1.Images[_currindex] = (DicomImage)(img.ImageReset())` casts the result to DicomImage. I want to drop that cast. It is only valid if ImageReset is already typed as something assignable to the collection's element type, and that still needs a look before I rely on it. If it returns a plain object, or a base type the indexer does not take, the cast has to stay. The comment there explains why img is read again after the reset, and that behavior does not move. The sibling files are getting the same kind of cleanup: clearer names such as areaSize and areaMatrix, hex tag literals like 0x0002, 0x0010 in place of decimal ones, and no redundant casts on img or zmform. This file should match that style.

Since the intent is no change in behavior, the main check is that the project still compiles, above all the reset assignment. A test around the window/level cycle would pin down three things. GetNextWindowLevel returns true when it advances. It returns the same results as before once it reaches the end of the table, with allowReset set and with it cleared. GetCurrentWindowLevel returns false when WindowLevelTable is empty.